The interface ID used when marshaling a download operation is read through `bp.rp()`, whose name says nothing about what it supplies. The neighbouring WebView2 marshaling types use equally unclear accessors. I want every type to get its ID bytes through one consistently named source, so the marshaling code reads clearly and can be checked against the other types. Marshaling behaviour must not change.

Right now `CreateMarshaler` and `CreateMarshaler2` for `CoreWebView2DownloadOperation` each build a `Guid` from `bp.rp()` and pass it to `MarshalInspectable`. `CreateMarshaler` returns null for a null object. `CreateMarshaler2` passes the object straight through. The marshaling is fine; the accessor is the problem. The name is unclear, and the sibling types have their own unclear variants (`bp.rr`, `bp.rq`, `bp.rm`, `bp.ro`). So there is no way to see from the call site which bytes belong to which type. I am moving all of them onto numbered accessors on `ByteBlocks`, and this type gets `GetByteBlock24`. The `Guid` construction stays inline at each call site, matching the existing style here. Wrapping it in a new helper would only hide more.

Both methods in this type must use the same block, and it must return exactly the bytes `bp.rp()` returned, or the marshaled interface ID silently changes. The same holds for the environment (block 26), download-starting args (25), DOM-content-loaded args (21) and DevTools receiver (23). `CoreWebView2WebResourceResponseView` moves from its `InterfaceIIDs` field to block 62, and that needs the same check. The null handling stays as it is; this is only about where the bytes come from.

A test should marshal each affected type through both paths and assert that the IID is unchanged. Afterwards I still need to check for any remaining callers of the old `bp` accessors.